Several parameter classes in the product database report `ParameterTypeExtension.Other` from their constructors. These include `Par_ControlId`, `Par_ParentId`, `Par_Position`, the datapoint-config text parameter and `Par_ControlName`. Other looks like a catch-all placeholder, not a real extension. Anything that reads the extension may treat these plain identifier, position, name and config parameters as specially tagged. The same placeholder shows up in many application files. These parameters should carry no extension at all, and every affected file should report this the same way.

Each of these constructors calls `Initialize` first and then sets `ParameterTypeExtension` to `ParameterTypeExtension.Other`. The parameters covered are the control id, the parent id, the position, the datapoint-config string (id 9) and the control-name string (id 44). Other works as a generic catch-all, so a consumer cannot tell these parameters apart from ones that really carry an extension. The comments above the assignments name particular options, such as Option_NotVisibleInTopologyEditor, Option_DirectModeVisible and Option_TextlinkedtoParentId. The value actually assigned does not match any of them. I will leave those comments alone for now, but they probably need a look afterwards so they stop describing an extension the code no longer claims.

The fix is to assign `ParameterTypeExtension.None` in every one of these places. I considered deleting the assignment and letting the value fall back to a default. I am keeping the assignment explicit instead. The comments elsewhere stress that it runs after `Initialize` so it overrides whatever `Initialize` leaves behind. I have not checked what `Initialize` sets, so setting None explicitly is the only way to be sure of the result. I also keep it after `Initialize`, in the order the other files already use.

This cannot be done in one file alone. The same pattern appears in many application classes, using plain, `this.`-qualified and fully qualified `PDBEnums` forms. It needs the same change everywhere, or equivalent parameters will differ between applications. In the same pass, the application-level `AppType.Other` arguments to `Initialize` become `AppType.Standard`.

For tests, I want each affected parameter built through its `Create` factory, with a check that `ParameterTypeExtension` equals None. The type, size, default text and other `Initialize` arguments should stay exactly as they are. The binary-content parameters whose `BinaryValue` parses a fixed hex literal should still return the same bytes.